When the main window is made short, this page sets dgGridSearch.Height to the window height minus a fixed offset (270 or 370, depending on whether the on-screen keyboard is shown). That result can go negative. WPF does not accept a negative Height, so resizing or toggling the keyboard can crash the page. The grid should simply shrink to nothing in a very small window, on this page and on the other grid pages that size themselves the same way.

When the page is constructed, it hides KeyboardGrid and sets dgGridSearch.Height to MainWindow.Height minus 370. In the keyboard toggle, the hidden branch uses an offset of 270 and the visible branch uses 370. None of these assignments is guarded, so a window shorter than the offset gives a negative value. FrameworkElement.Height rejects that and throws. Some other pages do wrap their assignment in a check that the result is "> 100", but those checks leave the old height in place rather than shrinking the grid. Others, like this page and the customer search page, have no check at all.

I will clamp each result at zero with Math.Max(0, …). That keeps the current behavior for normal window sizes and collapses the grid instead of throwing. I will leave the existing "> 100" guards on other pages as they are, and wrap their assignments the same way for consistency. A test should set the main window height below 270 and below 370, toggle the keyboard both ways, and check that no exception occurs and the grid height is 0. A normal height should still give height minus the offset.